In single mode, and likewise in classic mode, the start countdown never runs. Each mode controller starts its state machine in an empty placeholder state, not the real start state. As a result the game never goes from start to play to end. Both modes should begin with the real start state so the full flow works.

SingleModeCtrl declares m_SingleStateCtrl as SingleStateCtrl and builds it as new SingleStateCtrl("StartState"). That class is an empty State, and the comment on it already says the countdown logic lives in SingleStartState. So entering "StartState" opens nothing, spawns no player and starts no countdown. Nothing ever broadcasts "SINGLE_START_TO_PLAY", and the machine stalls. The smallest fix is to give the field the type SingleStartState and build that class under the same "StartState" name. The field name and the transition wiring then stay as they are. I keep the empty SingleStateCtrl and only reword its doc comment. Removing it would be a separate cleanup.

ClassicModeCtrl has the same fault, so I switch it to ClassicStartState. Its start and play states broadcast SINGLE_* event names, and those need to become the CLASSIC_* names that ClassicModeCtrl listens for. SingleStartState should also call GameController.OnPlayGame on enter. A test should confirm that each mode enters its real start state and moves on to play and then end.